Contact records expose DebitorNr and GkvBetriebsnummer as read-only properties, so code that builds or updates a contact cannot set these two reference numbers from outside. They need to be writable on every contact type, so they can be filled in from the contact's stored reference numbers.

Right now DebitorNr and GkvBetriebsnummer on this class are getter-only wrappers around the internal fields _DebitorNr and _GkvBetriebsnummer. Those fields can only be assigned from inside the assembly or by the type itself. Code like AddNewKontakt wants to assign DebitorNr and GkvBetriebsnummer in object initializers, pulling the values from kontakt.Referenznummern filtered by the matching ArtID, and getter-only properties block that. I could widen the internal fields instead, but adding a plain setter to the public property keeps the backing-field pattern the class already uses and leaves every other property untouched.

The same two properties look the same in the sibling classes in this namespace. They all need the identical setter so the initializers compile for each model. The setter does no validation, so null is allowed, which is what the FirstOrDefault lookups give when no reference number of that kind exists. A test should check that a value set through each property reads back unchanged, and that null survives.